Two fight rule tests finish while the fight they set up is still open. That leaks state into whatever test runs next, and a new test that runs the game's data check from the title screen needs a clean start outside any fight. Each fight test should close its fight the way the game does before it finishes.

Right now the hit-check test and the last turn-based test in FightTests end straight after their asserts. The fight they entered stays open, so GameValues.IsFight stays true when the next test begins. Tests share one booted world, probably through TestWorld, so the next test can start in the middle of a fight. That matters for the new content-check test, which boots to the title and calls GameInit.CheckFile, and for any test that assumes it starts outside a fight. I could reset the flag by hand or tear the world down between tests. Neither matches how the game really exits a fight, and the game's exit may do cleanup the flag alone would skip.

So I'll add a small LeaveFight helper. It calls Fight.LeaveFunction, which is the game's own exit. Leaving may take frames, so the helper then runs the world until IsFight is false, with the same TestWorld.RunUntil limit of 30 used elsewhere. Last, it asserts IsFight is false, so a stuck exit fails the test that caused it and doesn't turn into a confusing failure in a later test. Both open-ended fight tests call it as their last step.